The shop's background-switching code is cluttered with redundant Unity calls and split variable declarations. It re-fetches the Camera component from `Camera.main`, which is already a Camera, and declares the `white` colour on one line only to assign it on the next. I'd like this tidied so the branches are easier to read and maintain. The day, winter and night themes must keep exactly the same music, camera colours and sprites.

In each theme branch, ShopBackground sets the clip, restarts it with `PlayDelayed(0)`, and sets the camera background through `Camera.main.GetComponent<Camera>().backgroundColor`. `Camera.main` already returns a Camera, so the extra `GetComponent<Camera>()` is a wasted lookup and I can drop it. The day branch also declares `Color white;` and assigns it on the next line, so I'll fold that into one declaration with an initializer. The RGBA values stay as they are: 0.408, 0.820, 0.831 for day and winter, and 0.071, 0.102, 0.153 for night.

There is one catch. The winter branch assigns `white = new Color(1f, 1f, 1f)` without declaring it, so it depends on the declaration in the day branch being in scope. These branches are probably cases of one switch, and a local declared in one case is visible to the whole switch block. Merging the declaration with its initializer leaves it where it is, so winter still compiles and still assigns before use. I won't add a second declaration in winter, because that would clash with the first. I'm leaving `nightColor` as it is, since it is already declared inline.

The same kind of tidy-up applies elsewhere: a redundant `.gameObject` hop, split declarations, a `? true : false`, an `as GameObject` cast, and `-0f`. Behaviour should not change. A check should confirm that picking each theme still gives the same camera background colour, clip and sprites as before.